The generated WCF client SludgeSelectionServicePortTypeClient does not compile, or fails at runtime, when the project targets .NET Core or .NET 5+. Its constructors take an endpoint configuration name, and those rely on app.config endpoint configuration that only .NET Framework supports. The client should build cleanly for both .NET Framework and modern .NET. The binding-and-address constructors must stay usable everywhere.

The client class derives from System.ServiceModel.ClientBase and has several constructors. Some take an endpointConfigurationName, alone or together with a remote address, and pass it straight to the base class. On .NET Framework those base overloads read endpoint settings from the config file. The System.ServiceModel packages for modern .NET have no config-file support, so these overloads are probably missing or unusable there. Either way, the build breaks or the constructors throw. I'll put the whole block of configuration-name constructors under #if NETFRAMEWORK. That keeps them for Framework consumers and leaves the parameterless constructor and the Binding/EndpointAddress constructor available on every target. Deleting them outright would take them away from existing Framework callers, so I'm not doing that.

Other things have to move with this. The project probably needs to multi-target or switch its WCF references by target, and any code that builds the client from a config name needs a look, because it now only compiles under the Framework branch. A test should show that the client builds and connects through an explicit binding and address on each target framework.